In LevelData's race difficulty calculation, the range returned by LevelDataCommon.Instance.Get is held in a one-letter variable, `k`. The comparisons against `k.from` and `k.to` are hard to read and easy to misread. The variable needs a descriptive name, and the behaviour must stay exactly as it is.

Right now the method gets a range object from LevelDataCommon.Instance.Get(this) and stores it in `k`. It logs `k.from` and `k.to` next to the player and opponent times. It returns Easy when currentCarTime + k.to < opponentsTime. It returns Hard when currentCarTime + k.from < opponentsTime and opponentsTime <= currentCarTime + k.to. Nothing is actually broken. The problem is that `k` says nothing about its contents, so the nearby comment explaining from/to with a drag-race example has to carry all the meaning.

I'm renaming it to `difficultyRange` because it names what the object is. That fits the comment and the log text "time range". I'm not touching the arithmetic, the strict `<` and inclusive `<=` bounds, the log format, or the example comment. The variable is local, so no other code needs to change. A test, if one is added, should check the boundaries: exactly at currentCarTime + to the result is Hard, and just above it the result is Easy.